Several canvas behaviours misbehave. Dragging a top or left resize handle across several mouse moves sizes the canvas wrongly. Resizing the background with its objects stops objects at the old canvas edge. Frames drawn with the multi-area select tool get a callout pointer. Torn-edge teeth do not close properly along the edge. A shadow effect never grows a canvas that fits its image, so the shadow is cut off. New() leaves a single selected area behind. Each case should behave as a user expects, and the tests should pin it down.

The handle drag is the clearest fault. PicBox_ResizeStart stores e.Location, which is in the handle panel's own coordinates. PicBox_ResizeMove takes its delta against that stored point and never moves the point on. When the top-left handle is dragged, the panel itself moves with the resize. Its client coordinates therefore drift, and each later move event also counts the whole delta again. The test helper hid this because it sent one move in the handle's original coordinates. I will record the start point in screen coordinates, convert each move to screen coordinates, and set _oldLoc to the new location after each step so deltas do not add up twice. The helper should drag in two steps, each event given in the handle's coordinates at that moment. The existing asserts after the bottom-right and top-left drags then check the real sizes.

Resizing the background with its objects scales each object from its original location. The object is still confined to the canvas while that happens, and the canvas only takes its new size afterwards. So an object that ends up past the old edge gets clamped. I will turn Confined off around the size and location update and put it back afterwards. A group has to pass Confined on to its children, or they would still be clamped. The test moves the object to x 120, so after doubling it sits at 240 with width 80, past the old 300-wide canvas.

DrawObj for SelectMultiArea stores the template but does not style it, so a rectangle drawn as an area keeps its callout pointer. Calling InitSelAreaObj on a non-null value fixes this. A point left of the frames, at (27, 50), should then fall outside the areas.

In the edge-effect polygon, the last point adds incSize once more, past the final tooth. Ending the polygon at wPt closes it correctly. The old check only counted white pixels in row 4. I will check row 1 and row 6 across x 100 to 180 instead: the teeth should be wide at the edge and narrow inward, with more than 50 white pixels in row 1 and fewer than 25 in row 6.

GetAutoCrop always returns false, so effects never resize the canvas and a shadow on a canvas that fits its image is cropped. The wanted rule is narrower than "always crop". The canvas follows the background only when the original canvas size matches the background bounds and the new background, scaled by _backImageSizePct, differs from what is shown now at this zoom. A canvas sized apart from its background keeps its size. When cropping, the new image should take the canvas DPI. KeepCurSizePct must stop reusing GetAutoCrop and return false, so RestoreEffect gives back the earlier size. The test checks three things: 209×109 with the shadow, 200×100 after RestoreEffect, and 240×140 kept once the canvas has been sized by hand. Half-transparent black should show at (202, 50) and the background at (220, 50).

New() hides _selAreaObj but keeps its geometry, so a plain SelectArea rectangle is still reported. Resetting it with CreateAt at PointF.Empty clears it. The New test should draw a single area as well as the multi-area one, then assert that the selected-area bounds are empty.